Several test classes (link, wave, firmware and drive tests) each carry their own copy of the same helpers. One starts the stub driver through its bash script and collects its output. One reads the text of a Mono message box from a private field. Some also fire a control's protected click. The copies have begun to drift, and the firmware tests' version of starting the driver throws its output away. The wanted outcome is one shared way to do each of these, with every test class using it and behaving as before. That way a fix to driver start-up or message reading lands once.

Today the link test class computes a static root, one directory above the application base directory. Its Run helper builds the argument string, putting "--stop" and the quoted working directory first when the first argument is "--stop", and otherwise the quoted directory followed by the joined arguments. It then launches bash on stubs/start-driver.sh under that root, redirects standard output, reads all of it, waits for exit and returns the text. A private static MessageText uses reflection to look up the instance field "msgbox_text" on the form's type. It returns that value, or falls back to the form's Text when the field is missing, which covers non-Mono message boxes and other dialogs.

The wave, drive and firmware test classes hold near-identical copies of the process launcher and MessageText. Wave and drive also each have a ClickOn that invokes Control's non-public OnClick through reflection. The firmware copy of Run returns void and discards the output. The others return it, so wave and drive can parse DRIVER_PID= lines or assert on them. This duplication is the real problem. Any change to how the script is found or called, or to how message text is read, has to be made four times.

All these classes already use TheProgram, the shared fixture in the "Program" collection, for Click, Answering, OnUi and AllControls. That makes it the natural home for a Driver(string) that returns output, plus MessageText(Form) and ClickOn(Control). I keep the string-returning form, because callers that don't care can ignore the result; that covers the firmware case without a second overload. I considered a shared base class for the tests instead. Static helpers on TheProgram fit better, because the classes already implement IDisposable independently and call TheProgram statically everywhere.

In the link tests I keep Run as a thin wrapper. It still assembles the "--stop" versus directory-first string, since its callers pass argument arrays, and then hands the result to TheProgram.Driver. The root field goes away, because the script path is resolved in one place now. Every MessageText call in the link tests switches to TheProgram.MessageText, including the handlers that check for "now?" and "new document?" before clicking Yes. The other three classes get the same switch. Their constructors and Dispose methods call TheProgram.Driver directly with the quoted directory or "--stop". ClickOn callers, even inside OnUi, move to TheProgram.ClickOn.

I need to confirm that the shared Driver resolves the script relative to the same base directory, since the root computation no longer lives in the test classes. The moved MessageText also has to keep the null-field fallback. Some unused usings for reflection and diagnostics may be left in the test files. Diagnostics is still needed in the link tests, because they send kill -STOP and -CONT to the driver process.

No new test is needed. The existing suites exercise these helpers end to end: the wave and link setups parse DRIVER_PID, the drive tests assert that DRIVER_PID= appears and read .driver.log, and the firmware test expects exactly three message texts. If those pass unchanged, the shared helpers behave the same as the copies they replace.